The method that loads the translation settings from XML, LoadFromXml, is hard to read and review. Its parameter is misspelled as "languge". The locals are named iterator2, iterator3, iterator5 and str2, which say nothing about which part of the document each one walks. Anyone changing the maker, model or resource parsing has to trace by hand which iterator is which, and that is how mistakes creep in. Please give the parameter and these locals clear, accurate names. The loading behaviour must not change at all: the same nodes are read, the same entries are skipped and the same errors are thrown.

LoadFromXml builds an XPath query from "/trans/resource/" plus the language argument. It collects the data children into a Hashtable of name to value, skipping any entry with no name, no value child or an empty value. It then walks /trans/setting, looping over each maker and, inside that, each model. A model is built only when it has a type and send, recv and exec children. All of this sits inside a try block, and the doc comment says any failure is rethrown as PLCTransToolException.

The logic is fine. The trouble is naming. The parameter is spelled "languge". The iterators are numbered 2, 3 and 5, with no 4 at all, and the resource value is called str2. The MoveToChild and MoveToParent calls are already subtle: each child read has to step back to the model node before the next MoveToChild. With opaque names, a reader can't easily tell whether a MoveToParent targets the data iterator or the model iterator.

I'll rename everything by role. The parameter becomes language. iterator2, which walks data elements, becomes dataIterator. str2 becomes value. iterator3, which first points at the setting node and is then reassigned to the maker children, becomes makerIterator. iterator5 becomes modelIterator. I'm keeping the reassignment of makerIterator instead of splitting it into a separate setting iterator. Splitting it would be a structural change, and the request is rename-only.

ParseExtention is also misspelled. It is probably a private helper, but it may be referenced elsewhere, so renaming it goes beyond this scope. I'll leave it alone, along with ParseProcessType.

Renaming the parameter deserves a check. In C#, callers that pass it positionally are unaffected. A caller using a named argument (languge: ...) would break at compile time, so I need to search the project for that. The local renames are purely internal.

I have to be careful that every occurrence is renamed consistently, especially inside the nested send/recv/exec block. There, modelIterator.Current is moved down and back up three times. A stray leftover reference to an old name would fail to compile, which is a useful safety net. The real risk is accidentally swapping makerIterator and modelIterator in a line that compiles either way. The line assigning name from the model's "name" attribute reuses the outer name variable. It must read from modelIterator, as it did from iterator5 before.

Since behaviour must be identical, the tests should pin down the existing contract. A well-formed file should yield makers and models with the expected names, extension arrays and process types. A data entry with an empty value should leave its maker or model out. A model missing exec should be skipped without error. A missing resource node or setting node, or a duplicate data name, should surface as PLCTransToolException. Running these against the code before and after the rename should give the same results.